When the player dies, and when `ShowAD` is called, the game asks Appodeal to cache ad type 8. The ad it needs ready at that point is type 2. The game should pre-load that ad type so it is available when it is shown.

Today the state logic calls Appodeal's cache with the value 8 in two places. One is shortly after death, just before the death layer appears. The other is inside `ShowAD`. The mock records both as "cache 8". The value 8 probably corresponds to a banner constant rather than the ad format we want to pre-load. So the wrong type is cached, and the intended ad is probably not ready when it is requested. The fix is to pass the constant whose value is 2 at both call sites, using the named Appodeal constant rather than a literal. The timing of the cache request and the banner and interstitial logic in `ShowAD` should stay as they are.

In the tests, the death-flow check must pin the timing exactly. "cache 2" is absent after 0.75 seconds and present after another 0.1, and the death layer appears only after a further 0.2. The `ShowAD` test must check that "cache 2" is recorded on the first call. I still need to check the mock Appodeal for how it formats these calls.